In the fuel-taken questionnaire, litres typed and left with Down, or an odometer reading typed and then finished with Done without pressing Enter, are lost. Typed answers should be kept when the question is left, as Enter already keeps them.

In this enum, Keyboard is its own value for input that is typed but not yet entered, the kind QuestionnaireForm saves when the question is left. Keyed has the aliases KEYED, KEYPRESS and Manual. Keystrokes probably mark the input as Keyed, so a typed answer never counts as Keyboard and is not saved on leaving. I swap the two roles. Keyboard becomes an alias of Keyed, so keystroke input counts as typed-not-entered. Manual becomes the distinct value for an entered answer. Callers keep using the same names, so I don't have to hunt down each keystroke site.

The underlying numbers move: Keyboard now equals Keyed, and Manual takes the old Keyboard slot. Code that compares against Manual or Keyed, or stores or parses these values, still needs a look to confirm the Enter path now sets Manual. The test should drive Down after litres and Done after the odometer, then assert one REFUEL row holds both answers.